The 1136-unit canvas height and the friend count of 11 are hard-coded as bare literals across many scripts: scene managers, shutter, background, buttons, picture book and save loading. Changing either value today means hunting down every copy, and a missed one silently breaks layout or friend loading. Each value should be defined once and shared everywhere it is used.

In this scene manager, Start computes canvasRate as 1136f / Screen.height and sets canvasSize to the screen width scaled into a 1136-high space. The picture book dialog shows the completion text as the number of friends ever met over a literal 11. The same two numbers recur in GottenMoneyIcon, Shutter, ShareNormalSceneManager, FriendButton, RoomBg, MoffunImage, GameTimeUtils, CommonData and the picture book table controller. Nothing ties the copies together, so the picture book total, CommonData's load loop and the table's item count can drift apart.

I am putting the canvas height on Utils and the friend count on FriendDataUtils, which already serves the friend sprites. I am not using a local const per class, since that would only move the duplication. Utils.CANVAS_HEIGHT must be a float constant so that Screen.width * CANVAS_HEIGHT / Screen.height stays floating-point division, as the 1136f literal does now. MoffunImage's -113.6 top limit can be written in terms of a motion-rect constant minus 568. A check should confirm that canvasSize and the "n/11" text come out the same as they do today.